The suicide bomber test in VehicleAndBomberTests builds the same bomber three times: a Person at x 15 with a NavMeshAgent and Animator, a Terrorist2 component, and a TerroristLocation trigger at x 5 as its target. The copies have already drifted, since one leaves out the Explosion prefab. Each new scenario means copying the setup again and hoping it matches. I want the bomber built the same way in every scenario, so each scenario differs only in what it tests and a later change to the bomber's setup happens in one place.

Right now the bomber test repeats its setup inline. Each time it creates a Person named "Bomber" at (15, 0, 0) with NavMeshAgent and Animator, adds Terrorist2, and sets SuicideBomberTarget to a Trigger<TerroristLocation> at (5, 0, 0). The first and third scenarios also set Explosion to Prefab("Explosion"). The second scenario, "Shot before the blast, he counts once", does not. The copies have already diverged, and that is the problem I'm fixing.

I'll add a small static helper on the test class, next to HumanHealth, that builds a fully configured bomber and returns the Terrorist2. All three scenarios will call it. A helper fits better than a shared field or a setup method because every scenario calls Level.Load("Level1") first, which probably clears the scene, so the bomber has to be created fresh after each load. A method call at the point of use does that.

The one real behaviour change is in the second scenario, which will now have an Explosion prefab. In that scenario the bomber runs for 0.1 seconds and is then killed twice. At that point he has probably not reached the target, so the blast path should not run and the prefab should go unused. Even so, having it set is the more faithful setup. It means the test checks that death stops the blast, instead of passing only because nothing was there to spawn. I still need to confirm that Terrorist2.Die does not touch Explosion in a way that changes what that scenario asserts.

Everything the tests check stays the same. The first scenario still waits up to 6 for "Explosion(Clone)", checks that the bomber ends with x below 6.1, and checks that the audio clip is "Explosion". The third still waits for the Animator's "Blast" bool before calling Die. Because the first scenario's other setup, the Far person and the Wall, is specific to it, those objects stay inline and only the bomber moves into the helper. The helper's summary should state the positions, x 15 for the bomber and x 5 for the target, since the assertion on x < 6.1 depends on them. After the refactor, all three scenarios should still pass as they did before.